Comments in the acquisition code still describe the stopped state as "Idle", but there is no such mode: the code uses AcquisitionMode.ACQUISITION_MODE_OFF. Readers trying to match the comments to the enum get misled. The comments should name the actual mode value.

In the stop path, the code raises FireAcquisitionModeChanging with AcquisitionMode.ACQUISITION_MODE_OFF as the target, before the worker starts. Afterwards it sets this.AcquisitionMode to ACQUISITION_MODE_OFF even if the worker failed, and it fires FireAcquisitionModeChanged before any error is thrown. The comments around these calls say "Idle", a name that appears nowhere in the code. Someone searching for an Idle member, or reasoning about which state listeners see, could be confused. The fix is to rename the word in the comments so they match the enum. The behaviour is already right, so I am not adding an Idle alias or changing any logic.

Stale "Idle" wording also shows up in another file's finally block, around the closing progress event and the delayed exception, but there it names the progress state, which the code sets to OperationProgressStates.OPERATION_FINISHED, not an acquisition mode. I'll update it there too. Other "Idle" mentions probably exist elsewhere and need a search. Since only comments change, no test has to change.